After choosing a test data file, the greedy and ACO solver menu items become enabled even when the file could not be read, so a user can start a solver with no valid data. The solver menus should become available only after the data loads successfully.

Right now the file-open handler calls ReadTSPData inside the if condition. On success it starts the background drawing thread. Then, outside that branch, it sets greedyAlgorithmToolStripMenuItem and ACOlgorithmToolStripMenuItem to enabled whenever a file was picked, whatever ReadTSPData returned. The comment there even says so. A failed read still unlocks both solvers, and they would probably run against empty or stale data. I keep the read result in a Boolean and assign it straight to both Enabled properties. Moving the two enables inside the success branch would also work. The direct assignment is better because it also turns the menus back off when a later file fails after an earlier one succeeded.

The drawing thread and the else branch for a cancelled dialog stay as they are. Tests should check that the menus stay disabled after a failed read. Another test loads the sample file and should check the data labels (name "sample10", dimension "10", optimum "638"), the coordinate bounds, and that the picture box gets an image.